Across the PixelStarships scripts, calls to Instantiate that pass a GameObject prefab and a parent transform still cast the result to GameObject, either with "as GameObject" or a (GameObject) prefix. The generic Instantiate overload already returns the same type as the original, so these casts do nothing and add noise. They also hide what the call returns and can trigger IDE or analyzer warnings. The goal is to remove these casts throughout the codebase. Behaviour must not change.

In this reward script, four places build objects and cast the result to GameObject with "as GameObject". These are the counter label from GenericTextPrefab, each starbux copy in the DailyRewardArgument loop, each item reward, and the lid made from a new GameObject. The first argument in each call is already typed as GameObject: textPrefab, prefab, or new GameObject(). Unity's generic Instantiate<T>(T original, Transform parent) therefore binds, so T is GameObject and the return is already GameObject. The "as" cast is a no-op that cannot fail. It only makes a reader wonder whether the non-generic Object overload is being used.

I am dropping the casts and leaving each call as it is. I am not switching to Instantiate<GameObject> explicitly, because type inference already picks the generic overload, and the spelled-out form is just noise. The edge case to check is any call site where the first argument is typed only as Object or Component. There, removing the cast would change the inferred type or fail to compile. Everywhere I touch, the first argument is a GameObject variable, field or expression, so the assignment keeps compiling to the same type. I keep the same rule elsewhere: the other scripts use both "as GameObject" and "(GameObject)" prefix casts, and I remove both forms only where the argument is already a GameObject.

No runtime behaviour should change, so compiling the project cleanly is the main check. A smoke test of the daily reward flow should confirm it still works. The starbux label, the coin copies, the item rewards and the open-box lid should all appear under the same parent as before.